Some of the setup code in this form holds values in throwaway local variables that are each read only once. One is the piping display-item check in simple mode. Another is the default-values lookup for the outdoor type. A third is a plain copy of the indoor row array used only for a loop. This makes the code harder to read than it needs to be. Please tidy these spots without changing how anything behaves.

In simple mode, the code stores the result of simpleSetting_Class.Enable_displayItem(8) in a bool, then tests that bool straight away to hide button10 and the group box. The defaults lookup does the same with get_IndrDefaultByOutrType: the result goes into hasDefaults, and hasDefaults is then the if condition. The out parameters pipeLength, heightDiff, heightKind and branchPipeLength are still filled in by the call either way. In the no-network-group branch, indoorRows is copied to array2 just so the loop can walk it. Each temporary is written once and read once, so it adds lines and names without telling the reader anything.

I'll put each call directly in its if condition and loop over indoorRows itself. Behaviour stays the same: every call still runs exactly once and in the same order. The out-parameter version works because the out values are assigned before the block that reads them. Treat_NoNieworkGroupIndoor still gets each row in turn. The same pattern appears elsewhere, where a caption from Get_Language goes through a local, so that spot gets the same treatment. A test only needs to confirm that simple mode still hides the piping controls and that the defaults still fill the boxes.